Several local variables across the project have misleading names. In this helper, the string that collects a dataset's field names is called `sql`, though no SQL is ever built or run. Rename such variables so each name says what it holds, and leave behaviour unchanged.

The method opens the `GSOFeatureDataset` and loops over `FieldCount`. It appends each field's `Name` to a string, with a comma after every field except the last. Then it trims the string and splits it on commas to return an array of names. The local is called `sql`, which suggests a query is being built when it is only a comma-joined list of field names. That misleads anyone reading or extending the method. I'll rename it to `fieldList` and change nothing else.

I could rewrite the loop to collect names straight into an array, since joining and then splitting is roundabout. But this is meant as a pure naming cleanup alongside similar renames elsewhere (`from`, `zLength`, `epsg`, `valiValvedata`). Changing logic here would mix concerns. There is one quirk to keep: with zero fields, the empty string splits into a single empty element. A test should confirm the returned array, including that case, is identical before and after the rename.